The blacklist mappers for debt records (BlackCreditosMapping) and their sibling mappers can only be called as static helpers, for example BlackCreditosMapping.MappingAPiBlackToModel(list). Callers want to map fluently from the source object itself, such as creditos.MappingAPiBlackToModel() or entity.MapingEntitiesToModel(), so conversion code reads naturally and matches the other mappers in the project. Method names, results and error behaviour must stay the same.

Right now BlackCreditosMapping is an ordinary public class holding only static methods. MappingAPiBlackToModel turns a List<Credito> into models. MapingModelToEntities and MapingEntitiesToModel convert one record in each direction. MapingIEnumerableEntitiesToModel converts a sequence. Errors are logged, not thrown. The list version returns whatever it mapped before a failure, the single-record versions return an empty object, and the sequence version returns null. C# only allows extension methods inside a non-generic static class, so the class has to become static. Then each method's first parameter gets `this`. I'm not putting a separate wrapper type next to these, because that would leave two ways to call the same thing. The sibling mappers (Localizaciones, OperacionesInexistente, Contribuyente) and the CFDIMeta mapper get the same treatment so they all behave alike.

Making the class static stops anyone from creating an instance or inheriting from it. I still need to search for `new BlackCreditosMapping` or subclasses, though there are probably none since every member is already static. Existing static calls keep compiling, so callers don't have to switch. One thing to watch is name clashes. Several mapper classes in this namespace now define extension methods named MapingModelToEntities and MapingEntitiesToModel, but each takes a different parameter type, so overload resolution should pick the right one. I still need to check that nothing else defines a method with the same name and receiver. A test should call each method as an extension and check it returns the same result as the static call. It should also confirm the failure behaviour is unchanged: the partial list, the empty entity, and null from the sequence method.